Registry keys opened during first-run setup and in a few other registry routines are never closed, so handles linger for the life of the process. Separately, one branch of the Teams status check has no explicit status of its own. Both should be tidied.

The Teams status method signs out and returns NotConnected inside a nested condition. When that condition is false, the enclosing branch ends without returning. It probably falls through to whatever follows the if/else, which still needs a look. I want that branch to report NotConnected explicitly, so the result does not depend on code placed after it.

The first-run block opens the parent keys s and s2, creates "Belrono Capture Tool", opens s3 on it and writes "first-run", but never disposes any of them. The later method that works through rk also leaves rk open. I release s3, s2 and s in the first-run block, innermost first, once the value is written, and rk at the end of its method. Keeping the existing flow makes the edits small. In the config class, the Start with Windows getter and setter leak the Run key the same way, so they change together. A test should check that this branch now returns NotConnected.